The shared IFields contract asks every screen's Fields class to expose the filter panel controls (clear, filter, expand and collapse buttons, and the expanded and collapsed labels), a filter validation label, AppScreenID, the Tabs strip and the Grid. Not every screen needs these, yet each implementer must wire them to the interface. The contract should cover only what all screens share, which is the header panel title, subtitle and user info labels. Each screen should keep its other controls as ordinary properties. The shared contract then stays small, and screens stop being bound to parts they may not use.

Today this Fields class ties a block of properties to IFields through Implements clauses: the six filter panel controls, AppScreenID, Tabs and Grid. The header panel labels (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel) are also bound to the interface. Other properties in the class, such as GridTab, GridSaveButton, GridCancelButton and the filter combo boxes with their labels, already have no Implements clause and are local to this screen.

The trouble is that IFields reaches into screen-specific layout. A member like Grid or FilterPanelExpandButton only makes sense on screens that have a grid or a collapsible filter panel, so tying it to a contract every screen must satisfy is too broad. I am narrowing IFields so that only the header panel members stay in it. In VB, once a member leaves the interface, any Implements clause that still names it stops compiling. So every implementer has to drop those clauses together with the interface edit.

I want to keep the properties themselves and only detach them from the interface. The constructor and the rest of the screen probably still set and read them directly through the concrete Fields type, so deleting or renaming them would break that code for no gain. I could also move them into a second, smaller interface, but nothing yet needs to reach them polymorphically. I will leave that until a caller needs it. Types, names and initial values stay as they are; in one implementer AppScreenID keeps its default of 4724, only without the clause.

The same edit has to happen in every class that implements IFields. In the ExtensionType.List fields class, GridTab, GridSaveButton, GridCancelButton, the filter combo boxes and check box, and Filter_ValidationLabel are also tied to IFields and lose their clauses. The TimesheetKPI.Details class uses expanded properties with backing fields, so only the declaration line of each changes. Its summary on AppScreenID says the type is Nullable "to match IFields", which will no longer be true and needs a look. In this file, the comment saying that properties "from here down" without an Implements clause are outside IFields is still accurate, but the filter properties above it now lack clauses too, so it may read oddly. I also need to check for any code that reaches these members through an IFields-typed variable, since those calls will stop compiling.

Most of the check is the build: every implementer must compile against the trimmed interface with no dangling Implements. A useful test would confirm that IFields declares only the header panel members. It should also confirm that each screen's Fields still fills in its filter panel, Tabs, Grid and AppScreenID properties after construction, as before.